When the support form checks for unsaved edits before running its omission check, it walks the enum range DataGroups to SamplingFrequencies. That run no longer matches the support tables, which now span Stations to Tracking. Unsaved edits in the real support tables may go uncounted, or the loop may look up tables the DataSet doesn't have. The check should count changes across the current support tables.

Right now the loop casts each enumTableTypes value from DataGroups to SamplingFrequencies to its name, calls GetChanges on the DataSet table of that name, and adds up the row counts into mods. Elsewhere the support form now loads tables from Stations to Tracking, and frmSQLQuery lists lookup tables over that same run. So this loop is the one place still on the old bounds. If those names aren't DataSet tables any more, Tables(name) probably returns Nothing and the loop throws. Even if it doesn't throw, edits to Stations, PCodes and the rest go uncounted.

The smallest fix is to change the bounds to Stations and Tracking and update the comment. The loop still depends on two things: the support tables must be a contiguous run in the enum, and each DataSet table must be named after its enum value. I should check that every value from Stations to Tracking has a loaded table, since the load routine covers exactly that range. A test should make an edit in Stations and one in Tracking, and check that mods counts both before the prompt appears.